The string accessor class in the AddInContexts namespace has no accessors for the resource keys "aLF", "aLG", "aLe" and "aLf", so code cannot get those localized strings the way it gets its neighbours. Add accessors for these four keys, matching the existing ones.

In this class each resource key has a public static method that calls ResourceLookup2.GetString with the key name and the shared bmz argument. The run goes aLE and then aLH, and later aLd and then aLg. So the keys aLF, aLG, aLe and aLf have no accessor. Any caller needing those strings would have to call ResourceLookup2.GetString directly with a literal key, which breaks the pattern the rest of the class follows. I am adding four methods in the same one-line form and putting each in sorted position, so the uppercase and lowercase groups stay ordered.

Keys differ only by case, as with aLF and aLf, so the method names must keep the exact case of their keys. C# treats those as different members, so they do not clash. I still need to check that the resource table behind bmz really contains entries for these four keys. A test should look up each of the four keys and check that it returns a non-null string, and that aLF and aLf return their own entries rather than each other's.